The cost estimate does not always match what the preview shows and what actually prints. When the page range and parity leave no pages, the estimate still runs the sheet planner with an empty list and may charge for a separator sheet that never prints. All three should agree on the sheets a profile produces.

Today the print engine, `SheetPreviewService` and `CostEstimator` each decide the sheets on their own. Each uses `MontagemPlanner.Plan` when `MontagemPlanner.Ligada` is true, and otherwise combines `ParsePageRange`, `ApplyParity` and `SheetPlanner.Plan`. The engine and the preview stop with null when no pages are left. The estimator has no such guard, so an empty page list still reaches `SheetPlanner.Plan` with `InsertSeparatorSheet`. That probably yields a lone separator sheet that gets costed even though nothing prints. The copies have already drifted apart, so patching the estimator alone would leave the same trap for the next edit.

I'll move the decision into one static `SheetPlanner.PlanProfile(profile, pageCount, duplex)`. It returns null when the range and parity leave nothing, and all three callers will use it. The engine returns null on null or an empty list, which also covers an empty montage plan. The estimator treats null as an empty list, and the preview passes the result through unchanged. A test should pin down that an empty range with a separator enabled costs zero and plans nothing.